The Mongo repository base class does not work on its own. Nothing in it ever sets the collection, so each subclass has to remember to wire it up or every call fails. Updating or deleting by id also breaks at run time, because the filters read the Id property through reflection, which the driver cannot turn into a query. I want a repository that is built ready to use from a database handle. Update, delete-by-ObjectId and delete-by-string-id should find their documents, and optional filter and sort arguments should be clearly nullable.

Right now `MongoRepository<T>` holds a readonly `_db` and a mutable `_collection`. The class summary admits that `_collection` must be assigned before any method runs, yet the class never assigns it. It has no constructor that takes a database, so each subclass has to reach in and set the collection itself. `AuditRecordRepository` today takes only a logger, so where its collection comes from is unclear from here. That needs a look.

The id-based operations have a worse problem. `UpdateOneAsync` passes `FindOneAndReplaceAsync` a lambda that calls `GetType().GetProperty("Id").GetValue(...)` and casts the result to `ObjectId`. `DeleteAsync(ObjectId)` does the same, and the string overload casts to string. A lambda filter has to be translated into a Mongo query, and reflection calls cannot be translated. So these methods fail when the filter is rendered, not only when T lacks an Id.

My plan is to add a protected constructor taking `IMongoDatabase`. It stores `_db` and sets `_collection` from `db.GetCollection<T>(GetCollectionName())`. With that, the "must be assigned" caveat becomes a guarantee, and I update the summary to match. Calling the abstract `GetCollectionName` from the base constructor runs the override before the subclass body runs. That is fine as long as overrides return a constant, as `AuditRecordRepository` does with "Audit", but it is worth keeping in mind. `AuditRecordRepository` then takes the database and passes it to the base. Its DI registration, and anything else that builds it or other subclasses, will need the database too. I'll check those.

For the filters I use `Builders<T>.Filter.Eq("Id", id)` instead of a lambda. A field-name filter goes through the class map, so a member called "Id" that is mapped as the document id renders as `_id`. That keeps the current "T must expose Id" contract without reflection. For update I switch to `ReplaceOneAsync`, since the replaced document was never returned anyway. Delete keeps `FindOneAndDeleteAsync` because it returns the deleted document, or default when nothing matches. The string overload filters on "_id" with a string value. If the stored id is an ObjectId, the types differ and nothing is found, so I document that rather than converting quietly. I also mark the optional `filter` and `sort` parameters of `GetPaginatedAsync` and `CountDocumentsAsync` as nullable, since null already means "everything" there. `CreateIndexes` gets a note that by default it does nothing.

Tests should pin down a few things. Constructing a subclass with a database yields a collection named by `GetCollectionName`. `UpdateOneAsync` replaces the document whose ObjectId Id matches and leaves others alone. `DeleteAsync(ObjectId)` returns the removed document, and returns default for an unknown id. The string overload removes documents keyed by a string `_id` and finds nothing for ObjectId keys. I also document that `pageNumber` is 1-based, so a test should confirm that page 3 of size 20 skips 40 and returns up to 20. I still need to check that the existing skip computation actually behaves that way.